The release-check code in PhysicsButton wraps its lambda in an explicit `new System.Action(...)` when passing it to `EdUtils.WaitForCondition`. That wrapper is noise. The code should read like idiomatic C# and behave exactly as it does now. This is part of a wider readability cleanup.

Right now the release check builds its callback as an explicit `new System.Action (() => { ... })`. The callback reads the collider's contacts and returns early if a tagged, active collider still touches. Otherwise it invokes `onRelease`, calls `buttonMovement.MoveBack()` and clears `pushed`. The wrapper adds nothing. A plain lambda passed to the same parameter should convert to the delegate type implicitly, so I only need to drop the constructor and its extra closing parenthesis. `ReadyToMove`, the callback body and `float.PositiveInfinity` stay exactly as they are.

This is the same kind of tidy-up as the other changes in this pass: dropping a redundant `AdManager.` qualifier, dropping `base.`, and renaming `str`. There's one thing to check. If `WaitForCondition` has overloads that accept different delegate types, a bare lambda could become ambiguous or bind to a different overload. I still need to look at its signature. No test should change. A compile plus a quick check that the button still releases when untagged contacts leave is enough.